The helicopter selection script stores the scene's Radar component in a local variable called `drahdar`. The name is unclear and reads like a typo. Readers have to stop and work out that it simply holds the radar. The project is tidying unclear local names across its scripts. This variable should get a plain name that says what it holds, so the selection logic reads at a glance. Behaviour must not change.

In the selection method I find the "Radar" GameObject, read its Radar component into a local named `drahdar`, and then in each of the four helicopter branches set its `centerObject` to the chosen helicopter's transform. The smooth-follow target and `mybarriere.target` are set in the same branches. The name `drahdar` says nothing useful, so I rename it to `radar`. Lower-case `radar` does not clash with the `Radar` type, because C# is case-sensitive and the type sits only on the left of the declaration. I considered a name that echoes the object, like `radarobj`, but that is already the name of the GameObject variable one line up. I am leaving `mybarriere` and the odd class name alone; the first is readable enough and the second is a type name outside this small local cleanup.

The variable is local to this method, so the rename reaches only the declaration and the four `centerObject` assignments. I must catch every use, or the script won't compile. I'll check that no other local in the method is already called `radar`. I'm renaming similar unclear locals in other scripts in the same pass. A quick check for this one is to select each of the four helicopters in turn and confirm the radar centers on the chosen one. The camera and barrier targets should be unaffected.